When several SWFComponents are on screen, Flash timers run faster than real time, because each component advances the engine's shared timers again in the same frame. Timers should advance exactly once per frame. Separately, setting FontScale on a component should make its getter report the new value.

Today, whenever shouldUpdate is true, each SWFComponent's update calls FlashEngine.Instance.UpdateActiveTimers(frameTime). Those timers belong to the engine and every component shares them. So with N components updating in one frame, frameTime is added N times and timers fire too early. I don't want to move the timer update elsewhere, since the components drive the engine. Instead I keep a static field, shared across instances, that records the last World.TotalFrames value for which the timers advanced. The first component to update in a frame advances them, and the others skip. It starts at -1 so the first frame always advances. ProcessTouches stays per component, because it takes the component itself.

The FontScale getter reads SWFComponent.GlobalFontScale, but the setter only calls FlashEngine.Instance.SetFontScale. I set GlobalFontScale directly as well, so reading the property back returns the value just set. I should check whether SetFontScale already writes it, though writing it twice does no harm. A test should run two components for one frame and confirm a timer advances by one frameTime. Another should set FontScale and check that the getter returns the new value.